Activating the disabled parent window while the progress pop-up's worker thread is shutting down can hang the UI or throw. Activation should just bring the pop-up forward when it exists, and otherwise be ignored quietly, without blocking or crashing.

ActivProgress runs on the parent's thread whenever the disabled parent is activated. It checks the static progressForm for null and then calls progressForm.Invoke(setVisibleMethod), which dispatches SetProcActiv onto the pop-up's own thread, where progressForm.Activate() runs. The static field can be cleared between the check and the use, and SetProcActiv reads it again on another thread. Invoke also blocks until the target thread handles the message. If the worker is finishing and no longer pumps messages, the parent thread hangs, and a handle that is already disposed throws.

My fix is to read progressForm once into a local in both methods and null-check the local. I use BeginInvoke so the parent never waits on the pop-up's thread, and I swallow the exception when the form is already gone, since a form that no longer exists needs no activating. Locking the field would not help, because Invoke would still block.